The comment above the spectate check in the poker control bar's button update warns that m_Player is dereferenced with no null check and that overrides must assign a player first. That no longer matches how InGame treats a missing player. The comment should describe the real behaviour so maintainers are not misled.

When HideButtonsIfSpectate is true, the button update ANDs both toggle1 and toggle2 with m_Player.InGame(). HideButtons sets m_Player to null and then calls UpdateButtons. The existing comment calls that a dereference hazard and tells overriders to assign a player before returning true. My understanding is that InGame treats a null receiver as "not in game", which would make it an extension-style call. I still need to confirm that in its definition before rewriting the comment. If it holds, a null m_Player leaves both flags false, which is the spectate behaviour we want anyway.

Only the comment changes. The logic already behaves correctly, so adding a redundant null guard here would just obscure the intended path through InGame. A test should call HideButtons on a control bar whose HideButtonsIfSpectate override returns true. It should check that no exception is thrown and that both toggles come out false.